Calling SetTriggerGroupOnOperationList twice with the same group on an operation list drops the group from the list's TriggerGroups when it should stay there. Setting a trigger group has to be idempotent, so that callers who repeat the call don't quietly lose a trigger.

In the event broker's update path, when a group is applied to an operation list, one branch adds the groupId to operationListInformation.TriggerGroups and sets changed. Any other case goes to a bare else that removes the groupId. A second "set as trigger" call therefore skips the add, probably because the group is already present, and ends up in the removal branch. The set operation behaves like a toggle. The cause is that the else doesn't check the caller's intent. Removal should happen only when asTrigger is false.

I'm changing the else to else if (asTrigger == false) and leaving the add branch and the changed bookkeeping alone. A repeated set then leaves changed untouched, which seems right. Rewriting the method as separate add and remove paths would be a larger change than this needs. The test adds an operation list and a group, sets the trigger group twice, and asserts that GetOperationList(listId).TriggerGroups still contains the group.